The module needs a way to save a configured device, together with its variables, as a template file and to import such files back as new devices. The module's services should also be exposed under consistent names, so the variable-renaming service should be renamed to match its service type.

The module facade currently exposes `RenameDeviceVariablesService` as `VariableRenaming`. Every other member is named after its responsibility. I am adding export and import template services next to it and will name those `ExportDeviceTemplate` and `ImportDeviceFromTemplate`. To keep the set consistent, I am renaming the existing property to `RenameDeviceVariables`. This is a plain rename: the constructor call and the service type stay the same. Only the callers' member access changes.

The facade also has to construct the new services. It needs the file-dialog presenter and the template host as inputs, and it needs the JSON save and load services in the data layer. This test file only calls `RenameVariables` through the old property, so its two calls have to switch to `RenameDeviceVariables`. Its assertions on the prefixed names ("Tank_Level_1", then "Silo_Level") and on the stored prefix and postfix stay unchanged. Other callers of `VariableRenaming` probably exist elsewhere in the project and need the same update. The template round-trip itself gets its own tests.